Across the Welririx.CDR.Use component classes, result codes are written as bare numbers. When a property setter gets a value it cannot convert, it reports 28011. Other checks compare against 30 or report 2029. Nobody reading the code can tell what these numbers mean without looking them up, and a typo in one would go unnoticed. The error paths should refer to each code by a readable name, and the reported values must stay exactly as they are today.

In this file, the property setter branches for APUSEPROCSTATECHKREVKEY, APUSEREVIEWTYPEKEY, RESULT and one earlier key build a Result when the incoming value cannot be taken as the expected System.Int32 or System.String. Each does it with the literal 28011, ResultSeverity.Error, and a message loaded from the "Component_ErrorInvalidValue" resource. The number and the resource key describe the same condition, but only the string says so. Sibling classes repeat the same pattern, and some also compare against 30 after GetChild or emit 2029 when a component is not effective.

I plan to replace the literal with a named enum member and cast it to int, as in (int) ResultCode.Component_ErrorInvalidValue. I am not adding a private constant per class, because the same values appear in many components and a shared enum keeps them defined in one place. I am also not changing the Result constructor to take the enum, since that would spread well beyond these call sites. I need to confirm that ResultCode.Component_ErrorInvalidValue really equals 28011. I need the same check for SuccessSetObject against 30 and ReturnCode.ComponentNotEffective against 2029, which the other classes use. If any value is off, callers that check codes would break without any warning.

Severity and message arguments stay untouched, so the only thing that could change behaviour is the numeric value. A test should set each of these properties to a value that cannot be converted. It should then assert that the returned Result still has code 28011 and Error severity, matching what the literal produced before.